When a recipe holds a STRING value with an escaped dollar right before a letter, such as 'US$$Total', saving the recipe to a file and loading it back gives a different value. The reader seems to treat the second dollar as the start of an escape like $T. The value should come back exactly as saved, so that recipes with such strings survive a save and load unchanged.

Today the unmasking step goes through s_dictMaskedStrings and calls Replace for each MaskingChar-plus-code pair across the whole string. Only after that does it collapse $$ into $. So in US$$Total, the second $ and the T are taken as $T and replaced before the $$ is ever looked at. The order of the replacements can't fix this, because each Replace pass has no idea that the character before it was already an escape. I'll scan the string once from left to right instead. When I see a $ with another character after it, I turn the pair into a single $ if that character is $, or into the dictionary key whose value it matches. Then I skip both characters. Anything else is copied as it is. A $ at the very end stays literal, and $N and $R still stay as written because they aren't in the table.

While I'm in this code, the check for enclosing quotes needs a length guard of at least two. A value that is a lone quote would otherwise match both StartsWith and EndsWith, and Substring(1, Length - 2) would then get a negative length. The test should add a STRING variable to the GVL, save 'US$$Total' alongside the other values, reset everything, load the file, and assert that all values come back unchanged.